The JSON-wrapper model classes, MeteringDetail among them, treat two objects as equal when their JSON differs only in letter case, even inside values. Equality should be case-sensitive so objects with different data no longer count as equal, and so Equals agrees with hashing.

Today `MeteringDetail.Equals(MeteringDetail)` returns false for a null input. Otherwise it compares the stored `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. Whitespace and property order already count, but case does not, so JSON that differs only in a property name's case, or in a string value's case, counts as equal. That is wrong for data. In at least one sibling class the comment admits Equals may not line up with its case-sensitive `GetHashCode`. This one probably has the same mismatch, but that still needs a look. Equal objects with different hashes break dictionaries and sets.

I could make the hash ignore case too, but then distinct values would still compare equal. Comparing parsed JSON would change more than this needs. Switching to `StringComparison.Ordinal` keeps the existing textual contract and only drops case folding. The doc comment has to stop saying "ignoring case". The same edit belongs in every sibling wrapper class.

Tests should check four things. Two wrappers whose JSON differs only in letter case are unequal. Identical text is equal and gives equal hashes. A null input still returns false. A whitespace difference still makes wrappers unequal.